The `ListBox` `Add` interop declaration does not build cleanly because its default for the optional `At` parameter is given as a plain integer, while the parameter is an `idLocationOptions` enum. The default should stay `idUnknown` and be typed to match the parameter, so the interop layer compiles and callers can still omit `At`.

Today the `At` parameter of `ListBox Add` is typed `InDesign.idLocationOptions`, but its `DefaultParameterValue` is `(int)idLocationOptions.idUnknown`. That makes the attribute hold a boxed int instead of an enum value. The C# compiler probably rejects this, since it expects the attribute argument's type to match the parameter type. Even where it compiles, reflection would report an int as the default rather than the enum. The `TextFrames.Add` declaration in the same namespace already passes `idLocationOptions.idUnknown` straight to the attribute, so I'll follow that form instead of changing the parameter type to int. Changing the type would lose the typed API.

The numeric value does not change. `idUnknown` is 1433299822 either way, so COM calls that leave out `At` still send the same value to the host. Other generated interfaces probably use the same `(int)` cast on enum defaults and still need a look. A test should confirm the project compiles, and that `ParameterInfo.DefaultValue` for `At` is of type `idLocationOptions` and equals `idUnknown`.